Resource and configuration lookups misbehave when several threads request strings at the same time, for example during parallel network requests. Loading also fails silently when a resource file cannot be read. Lookups need to stay consistent under concurrency, and read failures need to be logged so broken files can be diagnosed.

The public GetValue(filePath, strID) and the overload that resolves strings from m_SvcResPath both pass straight through to GetValue(path, id, isSilent) with no synchronization. Files are loaded lazily by ReadConfiguration, which writes into the shared resourseContainer dictionary (resourseContainer[svcResPath] = resource). Concurrent first-time lookups can therefore race on that dictionary, and the callers in the API layer (DictUtil.GetResource) probably run on several threads. I wrap both delegating calls in lock (dictUtilLock) so the whole check-load-read sequence is serialized. If the three-argument overload already takes the same lock, that is harmless, because Monitor is reentrant. Any other direct callers of that overload still need a look.

ReadConfiguration also has an empty catch (Exception), so a missing or malformed file just produces missing strings. I capture the exception and call LogUtil.LogError with the resource path, the message and the stack trace. I keep it non-throwing so lookups still degrade as before. A test should hammer lookups from many threads against a file that is not yet loaded and expect consistent values with no exceptions. It should also check that an unreadable file produces a log entry.